On the EMR investigation page, picking an investigation type or pressing Search does nothing: the item selection grid stays empty. Clinicians need the grid to list catalogue investigations of the chosen type, or of every type when "All" is picked, narrowed by whatever they type in the search box. Without this they cannot find and select investigations to order.

Right now Loadtype is an empty handler. The type radio list presumably posts back to it, and btnSearch is not wired to anything, so neither action fills grdItemSelection. The catalogue lives as an XML file with a schema under App_Data. I'll load the schema first so the columns come in typed and present. Then I'll take the Investigation table, clone its structure, and import the rows that match. A row matches when rbtnlType is "0" (All) or equals the row's Type, and when any of PdCode, CPT, Description or AliasName contains txtSearch's text, ignoring case. I'll hook btnSearch.ServerClick onto the same handler so both triggers share one code path and I don't write a second method.

Edge cases. An empty search string matches everything through IndexOf, so picking a type alone lists all rows of that type. CStr on a DBNull field would throw. I need to confirm the schema marks those fields as required or gives them defaults, probably by looking at the xsd. A test should cover three things: "All" with empty text returns the whole table, a type filter limits the rows, and a mixed-case term matches the alias or CPT fields.